The chat tests only cover short messages, so nothing checks that a long line typed into the chat input reaches the server intact. A message longer than a packet's first 1,024 bytes should be sent whole, and a test should guard against it being cut short.

The chat test already types into m_GameObject_Chat/m_Input_ChatInputbg, clicks m_Button_EnterChat, and waits with TaskTests.WaitForRequests until two requests have gone out on 1006. It then checks that the whisper packet starts with the header bytes 2, 0x22, 0x4E, 0, 0. Every message it sends is short, so a send path or buffer that keeps only the first 1,024 bytes would still pass. I want one more send in the same flow, built from a phrase repeated 30 times and then trimmed, which comes to well over 1,024 characters. I then wait for a third request on 1006.

To check the third request, I decode the last packet from TaskTests.Sent as UTF-8 and use Assert.Contains for the full line. I do not compare exact bytes, because I am not sure how the length prefix is encoded for a long body. The text is plain ASCII, so UTF-8 decoding stays one byte per character, and the header bytes do not get in the way of a substring match. The chat may still be in whisper mode from the step before, but that does not matter here, since only the body's content is being checked. I need to confirm that System.Text is imported for Encoding. System.Linq is probably there already, since the test uses Take and Last.